The XML doc comments on the name fields of PlannedCapability (AgentName, EmailAccountName, AssignedUserName, AssignedFunctionalRoleName) say the name is from "a previous evolution, encoded to plain text". That wording is vague and misleading. The comments should say plainly that each field holds the name as it was when the step was planned, stored as plain text.

PlannedCapability keeps an id and a name side by side for the agent, the email account, the assigned user and the assigned functional role. The name comments speak of "a previous evolution" and of being "encoded to plain text". A reader cannot tell which evolution is meant. "Encoded" also suggests a transformation, when the field is just a string stored as it is. The real point is that the name is a snapshot taken at planning time, so it can differ from the current name behind the id. The comment should say that directly.

This is documentation only. I am leaving the types, nullability and property names alone, because renaming the properties would reach into serialization and callers for no gain. All four comments share the same pattern, so I am rewording them the same way to keep them consistent. Nothing changes at runtime, so there is no behaviour for a test to pin down.